The line-layout view code has some small readability problems. The Y-info cache is created by wrapping an empty list inside another new list, which does nothing. The binary search that maps a Y position to a line stores the last line index in a variable with the vague name "res". One accessor copies a value into a temporary only to return it. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

Today lineYInfoCache starts as new List<LineYInfo>(new List<LineYInfo>()). That builds an empty list and copies it into a second empty list, so the inner allocation does no work. The plain constructor gives the same empty list. In the Y-to-line lookup, "res" holds the last valid line number. That is either LineCountWithPlaceholder - 1 or LineCount - 1, depending on usePlaceholderWhenEmpty. It seeds the upper bound of the binary search and is the fallback result when the position is past every line. The name suggests a search result, which it is not. lastLineNum says what it holds and makes the fallback branch read clearly. GetLogicalLineHeightInfo can index the cache and return HeightInfo in one expression.

I am keeping the search and the fallback arithmetic exactly as they are: the same start, end and yOffset calculation. This is a rename only, not a rework. Nothing outside these spots needs to change. A related casing fix to a parameter name elsewhere, prefixTextLength, is the same kind of tidy-up. Existing tests for Y-to-line mapping should still pass. The useful cases to pin down are positions past the last line, with and without the placeholder, which must still return the last index with the same offset.